Several enemy behaviour scripts carry two private booleans named isDeerDeath and isDeerRun, but those names do not fit what the flags do. One flag is set when the player enters or stays in the enemy's trigger and cleared when a strike lands or the player leaves. The other drives whether the enemy steers its NavMeshAgent toward the player. The deer wording is copy-paste residue and misleads anyone reading the tiger/wolf, crocodile and other enemy scripts. I want the flags named for their real roles, consistently in every enemy script, with gameplay unchanged.

In tigerWolfMoment2 the Update loop sets isDeerRun true when dist is under 9 and false in the branch that plays "lopp Sleep". While it is true, the NavMeshAgent destination is EnemyHuntPos.position, so the flag really means the enemy is chasing. isDeerDeath is set by OnTriggerEnter, and by OnTriggerStay when oneTimeAttack allows it. OnTriggerExit clears it when DeathTrue is false. It is also consumed in the block that checks Source playing "Lion_Attack_Start": there it is cleared, gotoif is set, isBite drops and BiteAgain is scheduled. So it is a "hit armed" gate that allows one strike per contact. Nothing about deer appears in either role, which is why the names confuse readers.

I am renaming the two fields to isHitArmed and isChasing. I am not restructuring the logic, for example by folding the chase flag into a check on the agent's state or turning the hit gate into a counter. The goal is clarity without any behaviour risk, and a pure rename guarantees that. Both fields are private, a bool declaration list here and private bools in the other scripts, so no serialized data or outside callers should depend on the old names. Probably nothing else references them, but a project-wide search should confirm that before I finish. The comment above the strike check mentions the old name and needs the new one too.

The same pair exists in the other enemy scripts: a near-duplicate of this class whose chase radius is 12, enemybehaviour2, and CrocodileBehaviour2. In the crocodile script the strike check is on "attackNail" and the gate subtracts 50 from Health. All of them get the identical rename so the vocabulary matches across enemies. Other scripts may also carry these names and still need a look. I must not touch the thresholds, Invoke delays or the DeathTrue condition on exit while doing this.

No behaviour is meant to change, so a test should pin down exactly that. Entering the trigger and then playing the attack clip should still register one strike. A second strike without leaving should need the OnTriggerStay re-arm. Leaving the trigger before DeathTrue should disarm the gate. The chase should still start and stop at the same distances. Beyond that, a clean compile is the main check.